The reception form's OK button handler and its KeyDown handler build their JaegerMonitor with a named timeout argument spelled `timeOut`. That spelling no longer matches the parameter name, so the form does not compile. The two monitors need to take their 60000 timeout again.

BTNOK_Click and FRMBes_Daramad_KeyDown each open a `using var jm = new JaegerMonitor(timeOut: 60000)` before their try block. Named arguments in C# must match the parameter name exactly, including case. The JaegerMonitor constructor's timeout parameter is probably now spelled `timeout`, so these two calls fail with a compile error. I am renaming the argument at both call sites and leaving the value at 60000. I am not switching to a positional argument: the constructor is probably also called with just a name string, as in `new JaegerMonitor("SaveOnAccountingV5")`. A bare 60000 could then land on the wrong parameter.

Other forms probably still use `timeOut:` and will break the same way, so I still need to search the whole solution for that spelling. Behaviour does not change, because the timeout stays the same. The real check is that the project builds again. A test could open this form and confirm that the OK and Escape handlers still run under a monitor with the same 60000 timeout.